The form builder page has no ribbon tab of its own. Users want a "Form Builder" tab on the SharePoint ribbon with one group for the list's forms and one for the current form's layouts. That lets them switch forms and layouts without leaving the page.

This class already builds the individual controls. AdduFormTypes gives the forms and AdduFormColors gives the layouts. It also has small helpers like pagerdr, which return click JavaScript that sets window.RibbonModel's active id. What is missing is something that puts those controls together into one tab. The RibbonLayoutsPage base asks its subclass for a TabDefinition through GetTabDefinition and then turns that into ribbon XML and commands. So the simplest route is a GetDefinition method that returns a tab with Id "DortaLix" and two GroupDefinitions, "Forms" and "Layouts", filled by AddRange from those builders. The page can then hand that back. I'm keeping the builders as they are and not rewriting each control as XML, because the base already does the XML work.

AddRange needs the builders to return ControlDefinition sequences. That still needs a check, and so does the page's override that returns this tab. Group and tab ids feed into the button and command ids, so the builders' ids have to stay unique within each group. A test should check that the tab has two groups, in the order Forms then Layouts, and that each group holds its builder's controls.